Two problems show up on the main menu when the mod's XUi is changed or its files are edited on Windows. If a menu layout leaves out the "Report a mod" button, the companion mods window should still work: its mod links should open and Back should return to the main menu. Also, a plain patch notes file with localization turned on shows wrong text when it uses Windows line endings, because every line except the last fails to match its key. Both cases should behave like the normal layout and Unix line endings, and tests should cover them.

Today the companion mods controller looks up btnLinkFailedMods and attaches its OnPressed handler without checking the lookup. A layout without that button leaves the lookup null, so the window fails during setup. The other buttons, such as linkentity and btnBack, never get a chance to work. The plain-text patch notes path has a separate problem. It splits the file into lines and, when localization is on, passes each line exactly as split to Localization.Get. With CRLF input every line except the last keeps a trailing '\r', so the key does not match and the localized text does not appear.

The controller fixes belong in other files. One guards the subscription with a null check on btnLinkFailedMods. The other strips only a trailing carriage return from each line before lookup. Trimming just '\r' at the end is narrower than a full Trim. It fixes the Windows line-ending case without changing how other whitespace in a key is treated, which would be a separate decision. A null check is enough for the button because nothing else in that window seems to depend on it, though I would still check the rest of the controller for other unguarded uses.

This file holds the tests. For the button, I remove the button element from the menu layout, open the companion mods window from btnDownloadMods, and press linkentity. The output must contain the entity link followed by a newline, which pins that the press fired cleanly. Pressing btnBack must then leave mainMenu open. For the line endings, I write PatchNotes.xml as "patch_1\r\npatch_2", switch localizationtext to true, and strip the file and find_localization attributes. That probably sends the patchnotesxml control down the plain-text path. The text must then equal the localized patch_1 and patch_2, each followed by "\n". Comparing against Localization.Get rather than a literal keeps the test independent of the localization table's contents.

Two tests now need to strip the same file attributes from the layout: the new line-ending test and the existing test for patch notes without a file. So I turn the local constant into a class-level NotesFileAttributes shared by both. The attribute string must stay exactly the same, or Edit will silently fail to match. The existing tests should pass unchanged. A separate hover fix for item stacks without a tween gets its own assertion in the item tests, not here.